The pier guy's intro setup uses placeholder local names, `text` and `num`, that say nothing about what they hold. Someone reading the method has to trace every assignment to learn that one is the speech line passed to SayThis and the other is a random roll that decides the starting X offset. The other village-people and inventory code is getting the same cleanup. I want these locals to carry descriptive names and the comments that mention them to match. Behaviour has to stay exactly the same, including the order in which the randomizers are consumed.

Today the method gets a line from PierGuyIntroText.GetTextForBoatIntro(player) and stores it in `text`. It can then overwrite that with the first-visit line when TotalRaidsAttempted is 0. A separate if/else-if chain can overwrite it again: the seat line comes first, then the tutorial lines for merchant, land battle, and the colosseum after a raid. The result goes to PierGuymanz.SayThis. Further down, `num` holds Game1.Rnd.Next(80, 150). When its absolute value is over 50, vLocation.X moves 50 to the right of TargetLocation. The existing comments already note that this check always passes.

None of this is wrong at runtime. The trouble is that `text` and `num` are generic names, so the comments have to explain what each value means. Since the same cleanup is going into the bar lady, the valkyrie flight code and the weapon inventory counters, I want the pier guy to use matching vocabulary. The bar lady's speech local is becoming `speechText`, so the pier guy's should use the same name. I'll call the random value `randomRoll`. The comment already admits the check is always true, so this value isn't really a distance the way the bar lady's `startOffsetX` is. It is a roll that decides whether the fixed 50f shift happens.

I could simplify further. I could drop the always-true Math.Abs check, or stop calling GetTextForBoatIntro when a fixed line will replace it anyway. I'm avoiding both. The comments stress that the intro randomizer moves on even when its line is thrown away, and Game1.Rnd.Next is called no matter what. Removing either call would change the sequence of random draws, and probably what later characters or lines produce. This change is rename-only, so every call stays where it is and in the same order.

The edge cases are the ones the comments already describe. A player with zero raids can still have the first-visit line replaced by a tutorial line, because the chain starts with a separate if. The seat line blocks the tutorial lines only when TotalRaidsAttempted is 1 and the first boat's data has SeatsBuilt equal to 1. Renaming doesn't touch any of these conditions. What does need updating is the comment that mentions `num` by name, so it doesn't go stale. Every assignment to the speech local, plus the SayThis argument, also has to use the new name consistently, or the build fails.

A test should check behaviour, not names. With a seeded Game1.Rnd and fixed player stats and tutorial state, the line given to SayThis should be the same as before. vLocation.X should end 50 past TargetLocation.X, and vLocation.Y and TargetLocation should come out unchanged. Checking the random state after the method is a good way to confirm that the number of random draws is the same.